Several interface methods on the SistemaGestionRiesgos stage classes are empty bodies, for example ActualizarEstadoPerfilRIPorArea and ActualizarEstadoPerfilRIPorEscenario. Nothing says whether the emptiness is intentional or unfinished work. A reader should be able to tell why each one does nothing, so nobody tries to fill them in or treats them as bugs.

Right now ActualizarEstadoPerfilRIPorArea and ActualizarEstadoPerfilRIPorEscenario in SistemaGestionRiesgosEtapaDos implement ISistemaGestionRiesgosEtapaDos but have nothing between Sub and End Sub. The Etapa Tres class has the same pattern in its matrix-state handlers and in its Fijar…EstablecerRelacionEscenariosObjetivos methods. These methods are empty because the MetodologiaSistemaGestionDeRiesgos state machine has no step that matches them. They exist only because the shared interface requires them.

I keep the bodies empty and add a one-line comment saying so. I don't throw NotImplementedException, because callers probably invoke these methods as part of a generic flow. Throwing would break that flow, and behaving as a no-op is what we want. Removing the methods isn't an option while the interface declares them. Behaviour stays exactly the same, so no test changes are needed. I use the same comment wording in both stage classes so they stay consistent.